Several lobby tests repeat the same three-line setup: create a second account, have it establish the guild Knights, and add the lord to that guild as a member. The tests are noisier than they need to be, and any fix to that setup has to be made in every copy. Each guild test should get the guild and its master in a single call.

In LobbyDungeonGuildTests, GuildRaidEnteredFromItsListAndItsMembersScoresRankThemInItsPopup does the setup inline. It creates a "site-master" account named "Master" through server.Packets.Accounts.Create with NewAccount. It answers REQ_ESTABLISH_GUILD with guild_name Knights. Then it adds lord.LordIdx to GuildOf(master.LordIdx).Members. ModesFollowupTests repeats the same three lines in two guild raid tests. Both test classes derive from LobbySession, so the helper belongs in that base class, next to the other protected setup helpers such as OpenMenus. It can't be static, because it needs server, lord and Answer.

The helper returns the master account. The raid ranking test uses it later, and the two ModesFollowupTests callers just ignore the result. I keep the steps and their order exactly as they are, with the same account name and guild name, so the tests behave the same and only the setup moves. I'll add a short comment that says what the helper leaves behind: another lord's guild, Knights, with the lord as a member, and this returns its master. No new test is needed. The three existing tests should still pass unchanged.